The account controller is declared as a full class in several source files, each with its own authorization attribute and its own copy of the service fields, so the web project cannot build. It should compile as one controller that keeps the same actions and authorization.

Right now this file declares `AccountController : AccountBaseController` as an ordinary class with `[ExtendedAuthorize]` and private fields for `IUserDetailService`, `IEventService`, `IUserFieldService`, `IUserService`, `IRequestorModuleService`, `IServiceService` and `IProductService`. Other files do the same thing with overlapping fields such as `_unitOfWork` and `_userDetailService`. The compiler sees several definitions of the same type and the same members. I could merge everything into one very large file, but the actions are already grouped sensibly by file. So I mark every declaration `partial` and keep one set of fields and a single constructor in one part.

In this file I drop the attribute and all seven fields, since the main part declares each of them. I also remove the `License` and `DataAnnotationsExtensions.ClientValidation` usings, which this file probably no longer needs. I keep `[ExtendedAuthorize]` on only one part. Attributes on partial declarations merge, so authorization should still cover the actions here, and repeating it could fail if the attribute does not allow multiple uses. A build should confirm there are no duplicate members. A test should check that the dependency container resolves the single constructor and that actions in this file still require authorization.